The record screen hard-codes how many achievement entries (157) and score-ranking rows (10) it builds and toggles. The same counts, the "LIMOUSI" car type string, and the 4000000000 score cap are also repeated as bare literals in several other classes. If any of these values changes, every copy has to be found and edited by hand, and a missed one causes mismatched arrays or out-of-range errors. Each value should be defined once and shared by all code that uses it.

In MainUIRecordMain, the setup code allocates m_Achievements with length 157 and then loops 157 times to instantiate m_AchievePref. It allocates m_Ranking with length 10 and instantiates m_RankingPref that many times. SetAchieveActive and SetRankingActive then repeat those same literals in their loops. The array sizes and loop bounds only stay in agreement because the same number is typed in each place. The ranking count also has to agree with PlayerScoreInfo, which sizes m_Score and m_Date to 10, and with PlayerInfo, which reads ten saved scores. If the achievement master gains an entry, or the ranking grows, one missed literal leads to an index exception or a silently truncated list.

I'm moving these counts into the shared GameDefain class as ACHIEVE_NUM and SCORE_RANKING_MAX, next to CAR_TYPE_LIMOUSI and SCORE_LIMIT, which the other files need. A local private const in this class would be simpler, but it would not connect this screen to PlayerScoreInfo, and that connection is the whole point. I could also use m_Achievements.Length in the toggle loops. However, the allocation itself still needs a single source, and using the constant everywhere keeps all three sites visibly the same.

Behaviour must not change: ACHIEVE_NUM must be 157 and SCORE_RANKING_MAX must be 10. A test should instantiate the record screen and check that it creates exactly ACHIEVE_NUM achievement objects and SCORE_RANKING_MAX ranking objects, and that toggling activates all of them without going out of range. Ideally the achievement count would come from the master data. That needs a check of whether it is available before Start runs, so I'll leave it as a fixed constant for now.